The orchestration engine's workflows (199) set NCTS declaration statuses under names this enum lacks, such as Transmitted, Failed, MrnAllocated and Releasedforsurveillance, so they do not build. Each of those names should resolve to the same status row as its existing counterpart, with no new rows.

This enum, probably NctsDeclarationStatusEnum, gives each member an implicit value and a PrimaryKey attribute naming its row. The workflows use other names for the same states, so they fail to compile. New members with their own PrimaryKey attributes would create rows the database does not have, and the workflows are not mine to rename. So I add plain aliases, each assigned to the existing member: for example AwaitingTransmission to DeclarationAwaitingTransmission, Releasedforsurveillance to DeclarationUnderControl, and DeclarationNoReleaseForTransit to DeclarationNotReleasedForTransit. Failed and TransmissionFailed both point at DeclarationTransmissionFailed. The aliases go after GoodsReleasedFromTransit, so no implicit member follows them and shifts its value. The same pattern is needed in the sibling status enums and the log priority enum.

An alias carries no attribute and shares its value with the original. I still need to check that the primary-key lookup resolves by value to the attributed field, not by a name that could come back as the alias. A test should assert that an alias such as Releasedforsurveillance returns the same GUID as DeclarationUnderControl.